The first-start test only checks the opening session. It misses what should happen on a later launch: the game should reopen the level saved as the last played one and still show five gift packs. It should also mark the player as having played before. Without coverage, either of these could regress unnoticed.

The existing test starts a fresh session and checks that level one opens with a "notification/text: 5" badge, a gift icon, one golden gift and five available gifts. It says nothing about what gets persisted for the next launch, or how the game behaves when it starts again. I want to extend the same test rather than write a separate one. That way the second launch inherits the exact state the first one left behind, including the gift counts and the "has_played_before" flag, which I assert equals 1.

After the first session I set "settings-last-level" to "level_2" and restart with session.again(). I then check that Application.loadedLevelName is "level_2", that the badge still reads 5, and that five gifts are still available, so a restart neither loses nor re-grants packs. I call noErrors() after each session so a failure points at the right launch. The test name should say it now covers the last level too.